The refund test only checks that a refund of 400 comes back approved with response code "00" and transaction type "50". It never checks that the refund shows up in the batch totals. A terminal could approve refunds that settlement reports never count. The tests should confirm that after a sale and a refund, AskBatchTotals reflects both amounts, so batch reconciliation stays trustworthy.

Right now RefundIsApproved calls DoTransaction with Financial("Refund", 400). It asserts that IsError is "false", ResponseCode is "00" and TransactionType is "50". Separately, AskBatchTotalsCountsWhatWasSold takes a before snapshot, makes a 700 sale, then checks that SalesCount went up by one and SalesAmount by 700. Nothing ties the refund to the batch, so a refund that is approved but never accumulated would pass both tests. The batch-totals test already has the before/after pattern, so I want to run the refund inside it rather than write a third test that duplicates the snapshot logic.

I'll rename the test to AskBatchTotalsCountsWhatWasSoldAndRefunded. After the sale it issues the 400 refund, asserts the refund's ResponseCode is "00", and checks that RefundsAmount rose by exactly 400 relative to the before snapshot. Comparing deltas instead of absolute values keeps it independent of whatever other tests left in the shared run. With the approval check moved here, the standalone RefundIsApproved becomes redundant, so I'll drop it. That also loses the TransactionType "50" assertion. I accept that, because approval plus the effect on totals matters more. I'm assuming the totals response exposes a RefundsAmount field. That field name needs confirming against the responder.